In the sample servlet that echoes its arguments, the variable holding the decoded argument string is named `queryString2`, which says nothing about what it holds. It should get a name that shows it is the URL-decoded argument string, so the sample reads clearly. Behaviour must not change.

The servlet takes the request's arguments via `Utils.getArgs(_request)` and decodes them with `Utils.decodeURL` using the response's character encoding. It keeps the result in `queryString2`. If that value is not null, it splits it with a `StringTokenizer` and prints each token HTML-encoded as `args[n] = [...]`, with `argCount` starting at 0. The "2" suffix hints at some other query string, but the value is really the decoded args, so the name misleads anyone reading the sample. I'll rename it to `decodedArgs`, which matches what `Utils.getArgs` and `Utils.decodeURL` produce.

This is a pure rename, so all three uses change together: the assignment, the null check, and the tokenizer constructor. The null guard and the tokenizing loop stay the same. The variable is local to this method, so nothing else in the file needs to change. It is worth checking that no other local in the method already uses the new name. A test only needs to confirm that the output for a sample query is the same before and after the rename, including when there are no args.